Several kind names in the SCI kind enumeration share a numeric value with an unrelated kind. For example, ABSTRACT_METHOD and InterfaceMethod equal Constructor, REFINED_PROCESS equals Union, eMETHOD equals Indexer, and FUNCTION equals Method. Any code that compares or switches on kinds therefore cannot tell these apart, and reports a constructor where an abstract method or interface method was meant. Each of these kinds should have its own value, distinct from every other kind, and FUNCTION should mean a function rather than a method. Existing correct aliases must keep their current meaning.

The kind enumeration is mostly a long list of aliases. Many spellings, from different front ends, are meant to collapse onto one canonical kind, such as eskClass, TIP_CLASS and NestedClass all equal to Class. That is intended. However, a handful of members are assigned to a canonical kind they do not actually mean. ABSTRACT_METHOD and InterfaceMethod are set to Constructor, and ABSTRACT_OPERATION is set to Destructor. REFINED_PROCESS is Union. eINSTVARIABLE is Property, eMETHOD is Indexer, eMETHOD_INSTANTIATION is Event, eINLINE_METHOD is Procedure and eINLINE_FUNCTION is Property_Get. ClassPart is UnitClass, Brick is Namespace, DelphiClass is Struct and nskOverload is Class. Because an enum compares by value, a kind of ABSTRACT_METHOD is indistinguishable from Constructor at runtime, so anything that branches on Constructor also fires for abstract methods. FUNCTION has a similar problem: it is Method, although the enum has its own Function member.

These members denote concepts that have no canonical counterpart in the list, so the fix is to give each one a fresh value that no other member uses. I append them at the end of the enum, starting one past ACTIONSCRIPT_FUNCTION, and let them auto-increment. A comment should explain why they sit apart from the alias block. I still need to confirm that ACTIONSCRIPT_FUNCTION really holds the highest value in the enum. If any member is numerically larger, or sits in a block that auto-increments past it, the new values could collide, and I would have to anchor on the true maximum instead. For FUNCTION I repoint it at Function rather than giving it a new value. Function already exists in the block that follows Operator, and C# permits an earlier member to refer to a later one as long as there is no cycle.

I considered remapping each odd alias to a "closer" canonical kind, for example ABSTRACT_METHOD to Method. That would still merge distinct concepts and only move the misclassification somewhere else. Giving them distinct values keeps them explicit, and consumers can decide how to treat them.

This does change behaviour for callers. Any code that currently relies on ABSTRACT_METHOD being treated as a constructor, or eMETHOD as an indexer, will stop matching. I need to search the project for each of these names, and for switch statements and comparisons on Constructor, Destructor, Union, Indexer, Event, Procedure, Property_Get, UnitClass, Namespace, Struct, Class and Method. That tells me whether any path depended on the accidental aliasing. It also matters whether kind values are persisted or exchanged numerically anywhere, because the numbers for these members change. Some switches may now need explicit cases. Previously such cases would have been compile errors as duplicate labels, so they can only appear after this change.

Enum ToString and name lookup should also improve slightly. With shared values, formatting a Constructor value could yield any of its aliases. Removing these members from the shared pool means those canonical kinds have fewer competing names.

A test should assert that every relocated member has a value different from every other member of the enum, apart from itself. That guards against future edits reintroducing a collision. A second check should confirm that FUNCTION equals Function and not Method, and that a sample of intended aliases, such as eskClass equal to Class and eMethod equal to Method, are unchanged.